Furniture pieces and roof slopes exist as content in the built-in world pack, but players have no way to make them because no crafting recipes produce them. Furniture should be craftable from planks at the carpenter's bench. Roof slopes should be craftable from their material at the station that material calls for, yielding several slopes per craft.

The built-in pack factory builds a list of CraftingRecipeDefinition entries, such as the healing salve made from spirit herbs at the apothecary table. It then turns each recipe into a declaration through BuiltInCraftingContent.CreateDeclaration. The furniture and roof content live in IsekaiFurnitureContent and IsekaiRoofContent, and nothing in this list references them, so those items cannot be crafted. I do not want to hand-write one recipe per piece. Instead I loop over IsekaiFurnitureContent.Pieces and IsekaiRoofContent.Materials and append recipes before the declaration loop runs, so they get declared like every other recipe. Each piece carries its own Recipe key, Plank, PlankCost and Item, and all of them use the shared bench Station. Each roof material carries its own Ingredient, IngredientQuantity, Item and Station, and the output quantity is SlopesPerCraft.

I pass no station tier, so the constructor's default applies. I should probably confirm that default is what we want. The recipe keys must be unique across the whole list, or declarations may collide. A test should check that every furniture piece and roof material produces exactly one declared recipe with the right ingredient, station and output count.